On the per-day view of the task-statistics page (ShowTasks.aspx with a Day parameter), the first row, labelled "<=8点", counts only tasks created at or before 08:00 sharp. A task created at 08:30 drops out of that row, although the label suggests the whole 8 o'clock hour belongs there. The row should count every task created before 9:00, so the day's hourly breakdown adds up the way users read it.

The day view builds its first bucket, task0, from tasks whose TACreatedDateTime is at most Day plus "08:00:00". Anything later in the eight o'clock hour, such as 08:30, falls outside the "<=8点" row. It probably lands in no row at all, unless a later bucket starts exactly at 08:00 — I still need to check how the following buckets are bounded. I want the first row to mean "up to and including hour 8", so the bound becomes strictly less than Day plus "09:00:00". A half-open upper bound is cleaner than an inclusive 08:59:59 bound, which would drop fractional seconds. I also need to check that the next bucket starts at 09:00 so no task is counted twice.

For the test I extend ShowTasksCountsTheUsersTasksOfTheDayAndOfEveryUser. I keep the Design object so I can start a second instance and look up its first task through d.Task. I then move that task's WfTasks.CreatedDateTime to 08:30 on a random day in 2001. That date should hold no other tasks, so the row must read exactly 1 in both count columns. The test asserts that the "&lt;=8点" row shows 1 and 1. This pins down the 08:00–09:00 edge that the old comparison missed, and it does not rely on today's data.